When the add-in starts and pulls down a newer plugin DLL, the build version it reports is still the version of the DLL that was there before the update. The reported AppBuild should match the plugin that is actually installed once the update has run, so users and support see the correct version.

At startup the code builds _fullPath for the current Revit version and immediately reads AppBuild from that file with AssemblyName.GetAssemblyName. Only after that does it set up the temp folder and call DownloadUpdate. That call probably replaces the DLL at _fullPath. So AppBuild captures the old version, and anything that later compares or displays it acts on stale data. I could re-read the version inside DownloadUpdate. It is simpler and less scattered to read it once, after DownloadUpdate returns. The read stays inside the existing try, so a missing or unreadable DLL still lands in the same catch.

One edge case remains. If DownloadUpdate fails partway, the version read afterwards reflects whatever file is left, which is still more honest than the pre-update value. I still need to check whether DownloadUpdate itself depends on AppBuild already being set, because moving the assignment would break that.

The tests should check the installed DLL's version string, such as "1.1.0" for the updated Revit folders. Checking only that the file exists would not catch this bug.